The co-op event can start its state machine before the player's alliance has loaded. A co-op challenge takes its goal and theme from the alliance, so a start that early works from missing alliance data. The event should start only once the alliance is known.

Today OnEntitiesLoaded starts the machine right after the VisitMode check, with nothing to say whether AllianceManager has finished initializing. Entities can finish loading before the alliance does. The challenge then begins without the alliance's goal and theme. I want OnEntitiesLoaded to check AllianceManager.IsAllianceInitialized. If the alliance is not ready, it subscribes itself to AllianceInitialized and returns, so it runs again once the alliance is in. I considered polling, or having the alliance layer call into this manager directly, but an event subscription is simpler and the manager already subscribes to alliance events such as AllianceQuit.

Edge cases: OnEntitiesLoaded may run more than once, so it unsubscribes before it might subscribe again, which avoids a double handler. VisitMode still returns before anything else. The teardown path has to unsubscribe from AllianceInitialized next to the other handlers, so a pending wait cannot fire into a stopped manager. A test should cover three cases. With the alliance already initialized, the machine starts at once. With it not yet initialized, nothing starts until AllianceInitialized fires, and then it starts exactly once. After teardown, a late AllianceInitialized does nothing.